In this markup-processing code, the local flag for "the current node is img, video or audio" is named isImage. The code matches all three media tags, and a comment says video and audio share the image path. So the name misleads anyone reading the skip, collect and attribute-rewrite logic: it looks as if only images are affected. I want the name to say what it means, media of any of the three kinds. Behaviour must stay exactly the same, and that includes which end tags are suppressed when images are skipped.

In each of the reader loops in this file, a local named isImage is set from nodeName.In("img", "video", "audio"). It gates several things. In the first loop it gates the media-validation block. In the second it gates building a MarkupMedia. In the writer loop it gates start-element handling, suppresses end elements when skipImages is set, skips attributes, and rewrites an attribute whose value matches a collected TempPath in imagesList. The name only describes the img case. A reader of the EndElement check, or of the TempPath rewrite, could easily conclude that video and audio pass through untouched, and the code does not do that. The comment near the first loop already admits the mismatch.

I am renaming the local to isMedia in every loop and leaving each expression and condition exactly as it is. That is a pure rename, and I want the behavioural surface to stay zero. I am not renaming skipImages or imagesList. They probably reach beyond these local scopes, and renaming them would touch callers or stored state that still need a look. The same logic applies to the sibling file's cleanup, which renames f1/f2 to hasImageId/hasStorageId and mediaType_uint to mediaTypeNumber but keeps is_Image_or_Media. That one is already accurate and could only be aligned by touching more code. The In helper and the tag list stay as they are.

Edge cases to keep intact follow from the unchanged conditions. An end tag for img, video or audio is still suppressed only when skipImages is true. The html element is still never written. The TempPath rewrite still applies only to the attribute whose value equals a collected TempPath, and the other attributes of that element are copied as they are. Existing tests should pass without edits. If coverage is thin, I would pin down three things: that a video element is skipped along with its end tag under skipImages, that an audio src equal to a TempPath is rewritten, and that its other attributes are copied unchanged.